The courier's gameplay tuning is scattered as bare numbers through the simulation, menu and danger-warning code: max health, dash length and cooldown, catch-up distance, charge timeout, warning timings, monster hit range and damage, soul-cart ranges and more. Some of the same values are repeated in separate files, such as the 16 m danger radius used by both the simulation and the warning marker. Balancing means hunting down every copy, and it is easy to miss one. I want these values gathered in one place, with behaviour unchanged, and the unclear local names near them cleaned up.

CourierSim holds its balance in literals. Hp starts at 100, a dash lasts 6 s with a 30 s cooldown, and he teleports to catch up when more than 28 m behind and out of sight. A charge gives up after 45 s. The warning run lasts up to 8 s and he points for 3 s. Monsters within 16 m count as danger and each is re-warned only after 60 s. He uses a doorway at most 14 m along the route and stands at least 4.5 m from the monster. Soul carts count within 15 m and souls within 12 m. A soul job times out at 40 s and he waits 4 s at the hatch. Monsters notice him within 14 m, bite within 1.7 m for 30 damage with a 1.6 s cooldown, and every 18 s roll a 0.35-scaled chance to send investigators. CourierRules already owns the per-level formulas (MaxHealth, RespawnSeconds, RecoveryPerLevel, GachaWeights), so it is the natural home for the rest.

The real trouble is duplication across files. The danger marker compares squared distance against 16f * 16f while the sim starts its nearest-monster search at 16f. If someone tunes one, the marker and the actual warning disagree. The same goes for the animal count of 16 in the menu's gacha loops, the charge targeting range of 8 in the menu, and slot 31 as the natural swatch. Naming these DangerRadius, Animals, ChargeTargetRange and DefaultSwatch in CourierRules ties each value to a single definition. I prefer plain constants there over config entries. Nothing here is meant to be player-tunable, and const floats keep the hot paths allocation-free.

While doing this, I noticed RecoveryTime floors with Math.Max(RecoveryPerLevel, ...). That only equals 10 by coincidence, because the step and the floor are both 10. I will write the floor as 10f, so changing the per-level step does not silently move the floor. Health and Aggression get HealthPerLevel and AggressionPerLevel in place of their inline 0.2 step. The caps of 2 and 0.2 stay where they are. I will leave other literals alone: the 0.55 bite factor, the 1.25 speed multiplier, the 2.5 and 1.8 height bands, the 3 m hatch height check and the 6 m investigate radius. They are either local geometry tolerances or not yet worth a name, and pulling everything at once makes review harder.

The soul-pickup loop uses confusing names. The soul's ValuableObject is called attack, and its flat distance is called progress. I will rename them to soulValue and distance. Before doing so, I need to check that no other distance is in scope in that method. The nearby soulDistance and aimDistance are distinct, and the danger scan's distance lives in a different method. The same cleanup applies elsewhere: hv/hc/ht/hstep in the halo mesh become descriptive names, the shadowing i/i2 pair in BackpackPage goes away, and h/a/c in the gacha look repacking become main/second/accent.

The comments still quote 28 m, 4.5 m, 12 m, 14 m, 1.6 s, 18 s and 0.35. So every new constant must carry exactly the old value, or those comments become wrong. The NextOwned modulo has to use Animals in all three places, or negative steps wrap incorrectly.

A test should pin the constant values to the previous literals, so behaviour is provably unchanged. It should check that RecoveryTime still returns 15 at level 3 and 10 at level 4 and above, that Health reaches 200 at level 5, and that Aggression floors at 0.2 from level 4. It is also worth asserting that GachaWeights has Animals entries, since the menu loop indexes it by that count.